The app, the dialog, the APK helper and the commander objects are allocated with hard-coded byte counts: 32, 124, 360 and 36. If any of those types gains or loses a field, or is laid out differently, the allocation no longer matches the object and memory gets overrun or wasted without any warning. Each allocation should always be exactly as large as the type it holds.

Right now the entry point allocates CvivoApkInstallerApp with Module1.@new(32U) and CvivoApkInstallerDlg with @new(124U). InitializeGlobals allocates CAPKHelper with 360U and Commander with 36U. These numbers are only correct while each struct's layout matches them, and nothing ties them together. The helper code already writes at fixed offsets, such as the lock event at offset 356 of apkHelper. If the CAPKHelper definition ends up smaller than 360 bytes, that write lands past the struct. Computing each size with sizeof of the type it is cast to keeps the allocation tied to the definition. The cast to uint is needed because @new takes a uint.

Other files probably change alongside this. The struct definitions have to declare their real sizes, for example through StructLayout Size or explicit fields, so that sizeof still comes out at 32, 124, 360 and 36 where the offset arithmetic expects it. That needs checking per type. The 17-byte CString buffer is a raw string block with no struct type, so I leave it alone. A test should assert that sizeof of each of the four types equals the value hard-coded today. Then any layout drift shows up immediately and does not surface as heap corruption.